The skeleton-drawing component always parses exactly 17 keypoints from each CSV row, even though the connection set it draws is chosen by the keypoint count in Utils2. The two can disagree. Parsing should follow the same configured keypoint definition so points and connections stay consistent.

Right now the row parser loops j from 0 to 16, reading columns 3j+1 to 3j+3 as x, y, z into pointsList. Drawing then picks connections with Utils2.Connections[Utils2.Keypoints.Count], and the comment there warns that those indices must stay below 17. The parse count is a hardcoded literal while the connection set is keyed off Utils2, so changing the keypoint definition would make them drift apart. I'll bound the loop by Utils2.Keypoints.Count instead of introducing another constant, and reword the comment to say the connection count matches the parsed count. The remaining "below 17" note and the Chinese comment on the loop still mention 17; I'm leaving those as they are for now.

Another component has the same hardcoded 17 in its extraction loop, so it gets the same bound. The column-offset arithmetic stays as it is. One edge case is a row with fewer than 3·Count+1 fields, which would throw on indexing. A test should feed a row sized to Utils2.Keypoints.Count and check that it produces that many points.